In our scrolling list popups a few drawing details are wrong. When a row is selected without the list moving, the previously highlighted row can stay highlighted. The "more items" indicator is not always placed one past the last drawn row. Right-aligned descriptions are sized with the row font rather than the font they are drawn in, so they sit in the wrong place. Lists whose rows have no font of their own, such as the language list in right-to-left mode, must still draw correctly.

The reset of the old highlight only runs when a_iPositions is non-zero. A pure select (a_blSelect with zero positions) can still change IndexViewedHighlight, and then the old row keeps its highlight. I'll let the reset also run when a_blSelect is set, keeping the existing checks on iOldViewedIndex, IndexViewedHighlight and m_arraylistArea. For the menu indicator, the comment says it belongs one past the last drawn item, but SetMenuIndicator gets iContents, which probably doesn't always match that. Passing IndexFirstItemInView plus NumberItemsInView states the intent directly from the view state.

The description is measured with a_items.Font or m_Font. When a row has a DescriptionFont, that is probably the font the text is drawn in, so iX comes out wrong. I'll measure with DescriptionFont only when both it and ActualFont are set, and otherwise keep the old fallback. Rows without their own font, like the language list's rows, then take the same path as before. The test should switch to Arabic, open the language list from the overrides, check the English row is present, and close everything in the finally block before restoring English.